If a download fails or is cancelled, closing the download dialog can still prompt the user to cancel and keep the form open, as if the download were still Ready. Once a download has finished in any way, the dialog should close without that prompt, so it never stays stuck after the work is over.

Right now DownloadDialog_FormClosing treats the close as a cancel request and sets e.Cancel whenever onlineManager.Status is Idle and isChangedAccount is false. Idle does not tell a download that is Ready apart from one that has already ended. A dialog that loads after the download ended, too late to get the finish event, sees Idle and keeps the form open. The other handler now sets downloadInfo.HasFinished on the Failed, Canceled and WorkCompleted paths before the account reloads, so that flag is the reliable signal. I'll add !downloadInfo.HasFinished to the condition and leave the isChangedAccount path alone.

I could check more status values here instead. But Idle is what the dialog sees in both cases, so the finished flag is the better test. A test should check three cases. With status Idle and HasFinished true, the close is not cancelled. With status Idle, HasFinished false and no account change, CancelWork still runs and the close is cancelled. With an account change, the close always goes through.